The base message serializer can only be read back through its `INatsDeserialize` interface. Tests and other callers that hold raw bytes or a buffer have no direct way to decode an envelope into `BaseMessage<T>`. Give the serializer public deserialize entry points for a buffer and for a byte array.

Right now `BaseMessageSerializer<T>` serializes directly. Reading goes only through the explicit `INatsDeserialize<BaseMessage<T>>.Deserialize(in ReadOnlySequence<byte>)` implementation, which hands off to the shared generic `Deserialize<BaseMessage<T>, T>`. Because the implementation is explicit, code holding the concrete serializer has to cast it to the interface just to decode. The new tests against a real nats-server probably want to check payloads that way, and for a whole payload they also have to wrap a byte array themselves.

I'll add two public overloads. One takes a `ReadOnlySequence<byte>` and the other takes a `byte[]`, which it wraps in a sequence. Both delegate to the same generic path, so decoding stays exactly what the interface method does. I'm keeping the explicit interface method as it is. The doc comment should say that an error field in the envelope is dropped, because the result type is `BaseMessage<T>` and not an error-carrying model. A test should round-trip a message with and without gzip through both overloads and get the same result as the interface path.